Several public method names are misspelled: EventReveiew on the event tracking manager, GetUnlocWaitingkModeList on the user data tracking manager, and SendNotificaiton on the Android notification helper. These typos make the code hard to search and easy to call wrongly. They should be renamed to their correct spellings, with no change in behavior.

In GameManager, the review prompt callback calls EventTrackingManager.EventReveiew with "ok" when the action is "OK" and with "no" when it is "CANCEL". The method works, but its name is misspelled, so anyone searching for the review event will miss it. The same kind of typo appears in UserDataTrackingManager.GetUnlocWaitingkModeList and AndroidLocalNotification.SendNotificaiton. A plain rename is better than adding correctly spelled wrappers next to the old names, because wrappers would keep the bad names alive and leave two ways to do the same thing.

This is a rename and nothing else. The method bodies, the "ok" and "no" arguments, and the PlayerPrefs writes stay exactly as they are. Every caller has to be updated in the same change: GameManager, MapSceneManager, LocalNotification, and the internal calls inside UserDataTrackingManager. SendNotification already has another overload that takes a delay as a long, so I need to check the new DateTime overload does not clash with it. The argument types differ, so it probably does not. Calls made through reflection or by string name would not be caught by the compiler, so those still need a look. A successful compile is the main check. A test could also confirm that tapping OK on the review prompt still logs the "ok" event.